Several scripts use vague, type-based names for vector values, such as `v2` in the Diamond script. This hides what the value means, and readers have to trace the code to find out. The names should describe each value's role. Behaviour must not change.

In Diamond, the field `v2` holds a point built from `randomX` and `randomY` inside the coroutine, before it waits `setStartAttractTime`. In the update path, the diamond is lerped toward that point, with `motionTime` advancing at `Time.deltaTime * 0.5f`. So the field is the place the diamond drifts to before it is attracted to the player. `scatterPosition` says that, where `v2` only repeats the type. Other names I could pick, like `target` or `destination`, could be confused with the player the diamond is attracted to later.

This is a pure rename. The field is private, so it is probably only used at its assignment and in the two Lerp calls. I should still search the project for other uses before renaming. The same cleanup goes into other files. In BossAI01, `attackObjVector3` is a Vector2 array, so it becomes `attackTargets`. The parameter of `GameControl.CallRune` becomes `position`, and the field in Skill12 becomes `direction`. No test should change. A quick play-through should show diamonds still scattering and then being attracted.